In the lightning script, the random fade duration sits in a variable called `tmp`. It drives the light's intensity fade, the check on whether thunder plays, and the sound's delay. That name says nothing about what the value is, which makes the timing logic harder to read. Renaming it should leave the behaviour exactly as it is.

Each time lightning triggers, the code resets the light to StartIntensity and draws Random.value into `tmp`. It then passes `tmp` as the DOIntensity fade duration to zero. If `tmp` exceeds 0.3, it invokes PlaySound after 1f - `tmp`. The comment already calls this value "the fade", but the variable name hides that. A reader has to trace three uses before seeing that one number controls both the visual fade and the thunder delay. I'll rename it to `fadeTime`, the name the comment implies. The same kind of placeholder cleanup is going on elsewhere in the project, for example `tmp` to `waveManager`.

I won't split the value into separate fade and delay variables. The coupling is intended: the comment says the delay is 1 minus the fade, so a longer flash gives earlier thunder. The rename is local to this block. The 0.3 threshold and 1f - x delay stay the same, so nothing else should need to change. The only check is that the script still compiles and the lightning and thunder timing behave as before.